The fake world the test host builds is missing pieces that scenarios now need. Skill names for Axes, Bows and Woodcutting, and the smelter and fermenter names, have no translations, so raw tokens like "$piece_smelter" can appear wherever the mod shows them. There is also no grappling hook, no cultivator, no cauldron station and no growing carrot sapling. Scenarios that reach for any of these fail or show untranslated text. The world should include them, with readable English names, so scenarios can cover those mod features with the names a player would see.

The world setup makes a local player called "Ragnar" and gives him three skills, Axes at 18 and Bows and WoodCutting at 6, in a single-statement foreach. It then registers weapons, stations, recipes, a smelter, a cooking station, a fermenter and a set of pickable and mineable prefabs. The smelter and fermenter get m_name values of "$piece_smelter" and "$piece_fermenter", but nothing adds those keys to loc.m_translations. The skills have no translation entries at all, so anything the mod prints through the localizer for them probably comes out as the raw token.

For skills I add the translation inside the same loop that creates them, which means giving the foreach braces. The key is "skill_" plus the lowercased enum name, so "skill_axes", "skill_bows" and "skill_woodcutting". The value is the enum name, except WoodCutting, which gets "Woodcutting", since the enum's capital C is not how the name reads in play. Keeping it in the loop means a skill added to that array later also gets a translation. For the smelter and fermenter I set the translation right after each m_name assignment, so the token and its text stay side by side.

Next come the missing objects. The grappling hook goes through the existing Weapon helper as a one-handed weapon with Skill.None and no damage arguments, because scenarios only need it to exist and be equippable, not to hit anything. The cultivator is a tool, not a weapon, so it uses the Item helper with Type.Tool; the 5f is probably its weight, and I should check that against the helper's signature. The cauldron goes through Station like the workbench and forge, needing 10 Tin. I don't keep it in a variable because no recipe uses it yet. The carrot sapling is a Prefab with a Plant component, placed next to the other world prefabs.

The console side has to change too. Scenarios will want to poke at carried items such as the cultivator or grapple by their prefab name, so Targets falls back to an item the player carries before it tries resolving the name as a type. The lookup that the ItemData conversion already did inline becomes a shared Carried helper, and both paths call it. The Find summary now says it returns only the active object of that name, which is probably what its loop over FindObjectsOfType does, since that call usually skips inactive objects. This is worth a check.

A few edge cases. Targets calls Carried twice, which is harmless since it is a read-only list search. A live scene object still takes priority over a carried item with the same name. A name matching neither still reaches the type lookup and throws "no object or type" as it did before. The grapple with Skill.None must not break anything that groups weapons by skill. The sapling's Plant is left at its defaults, so scenarios that care about growth will have to set fields themselves.

A test should check that the localizer turns "$skill_woodcutting" into "Woodcutting" and "$piece_smelter" into "Smelter". It should check that ObjectDB resolves "Grapple" and "Cultivator" and that "piece_cauldron" exists as a station. It should check that a console target of "Cultivator", once carried, resolves to the inventory item and not the type lookup.